Reading a null database value as a non-numeric value type, such as a bool, DateTime or Guid, throws an exception instead of giving that type's default value. Separately, the query result cache keeps failures: if a cached select or aggregate query fails once (a timeout or dropped connection, say), every later call with the same query gets the same exception until the cache entry expires. Null values should read as the type's default, and a failed cached query should be retried on the next call instead of serving the stored error.

In the typed getter, when the value at the index is treated as missing, numeric types get DefaultNumericValue converted to T, and everything else goes through Convert.ChangeType(null, typeof(T), culture). For reference types that gives null, but for a value type like bool or DateTime, ChangeType refuses to turn null into a value type and throws. What we want there is simply default(T): null for reference types and the zero value for structs. It also skips a pointless conversion call. The numeric branch stays as it is, so numeric columns still get DefaultNumericValue rather than zero.

The caching helpers for ExecuteFirst, Execute and aggregate Execute wrap the query in a Lazy and put it into the cache with AddOrGetExisting, so concurrent callers share one Lazy. They use LazyThreadSafetyMode.ExecutionAndPublication, and in that mode Lazy caches an exception thrown by its factory and rethrows it on every later Value access. Because the Lazy itself lives in the cache for the table's CacheLifetime, a single transient failure stays until expiry. Switching to PublicationOnly means exceptions are not cached, so the next access runs the query again. The cost is that several threads racing on a fresh entry may each run the query, and the first result to finish is published. I accept that: it means some duplicate reads, not wrong data. The other option, catching the error and removing the key from the cache, would need the same handling in three places and could remove a newer entry that replaced it. All three helpers should change in the same way.

Tests should check that a null read as bool or DateTime returns default and a null read as string returns null. They should also check that a cached query whose first run throws succeeds on a second call with the same key and does not rethrow the old exception.